When a battle step does damage, the total damage number does not show at a clear or fixed place on screen. It should float over the ground point the camera looks at, which is the middle of the view, so players can always find the step's total.

showTotalDmage returns early when _totalDamage is zero or less. Otherwise it takes a total-type number from UIPool, gives the NodeFightDamageNum script the fight camera, the text and the Normal type, and calls restart. It never sets _targetTransform. The node is pooled, so the target is probably either unset or left over from an earlier use. That leaves the number with no anchor of its own, which is likely why it lands somewhere arbitrary.

I want the number tied to what the camera looks at, not to any one unit. _cameraRoot is the ground point the view centres on, so I set it as the target before restart. This should also cover pooled reuse, where a stale target could otherwise linger. I still need to check that NodeFightDamageNum reads _targetTransform when it positions itself. A test should confirm the total appears at screen centre after the camera pans, and that nothing shows for zero damage.